The Modbus helper methods in the Main namespace have misleading or misspelled parameter names. ReadData calls its register count "place", WriteData and WriteTime spell their address "loaction" and call the value to write "place", and the XML doc tags for Read_PV and Read_SV name a "pv" parameter instead of the real out parameters. Anyone reading the code or using named arguments and IntelliSense is misled about what each argument means. The names and doc comments should describe the actual arguments, with no change in behaviour.

ReadData(location, place) passes place, cast to ushort, as the number of 16-bit registers to read through modbus.ReadUInt16. The comment above it already says so, but the name suggests a position. WriteData and WriteTime take a misspelled "loaction" and a double called "place" that is really the value written, cast to ushort or uint. The doc comments repeat these names, and the Read_PV and Read_SV docs carry a param tag "pv" that matches neither out parameter, PV or SV. Nothing is wrong at runtime. The names just mislead.

I'll rename place to length in ReadData, loaction to location and place to value in both write methods, and update the param tags to match, including PV and SV for the readers. The inline comment in ReadData also has to name length. The casts, the register addresses and the success and failure paths stay exactly as they are. I considered also changing the double parameter type or the truncating cast, since the comment notes 12.7 becomes 12, but that changes behaviour and belongs in its own discussion. This is purely a naming fix.

Renaming a parameter is not source-breaking for positional callers, but any caller that uses named arguments such as place: or loaction: will stop compiling. I still need to search the project for those. Binary compatibility is unaffected for compiled callers. No new test really fits a rename. The existing behaviour to keep pinned is that ReadData returns null on failure and the requested number of registers on success, and that WriteData truncates the fractional part. A build of all callers is the main check.